The signing task needs to know whether a managed assembly it is about to sign targets .NET Framework 4.5 or later, and today nothing answers that. The answer should come from the assembly's own declared target framework, read from the file on disk, without loading the assembly into the build process. Loading it would lock it and could pull in a foreign runtime. Assemblies that declare no target framework, or that target .NET Core, .NET Standard or an older Framework, should count as "not 4.5". The doc comment that says where the certificate mappings file lives is also out of date and should be corrected.

Today `CertificateMapper` is a static class holding a static dictionary of `CertKey` to file suffixes. `Initialize` fills that dictionary from the mappings XML, and `GetCertificates` returns the Authenticode and StrongName names whose suffixes match a file path. Nothing in the class looks inside a binary. The class doc still says the mappings file sits "in this directory", but it actually sits beside the task assembly, so I'll fix that wording while I'm here.

I want a check that reads the assembly's `TargetFrameworkAttribute` and reports whether it names .NETFramework 4.5 or newer. The obvious route is `Assembly.LoadFrom` or reflection-only loading, which I'm avoiding. Both keep the file open inside the MSBuild process, just before the signing step wants to rewrite it. They also tie the result to what the running runtime can load. `PEReader` with a `MetadataReader` reads metadata straight from a stream, and disposing the `PEReader` closes the file. So I'll walk the assembly definition's custom attributes. For each one whose constructor is a `MemberReference` whose parent is a `TypeReference` named `TargetFrameworkAttribute`, I'll read the value blob. That means skipping the two-byte prolog, reading the serialized string, and parsing it with `FrameworkName`. The result is true only when `Identifier` is ".NETFramework" and `Version` is at least 4.5.

There are some edge cases to keep in mind. Assemblies built before this attribute existed carry none, so the loop finds nothing and returns false. A .NETCoreApp or .NETStandard target fails the identifier test. A 4.0 target fails the version test, while 4.5.1, 4.6 and later pass. A profile suffix such as Client goes through `FrameworkName` without trouble. The name match uses only the simple type name, not its namespace. That is a little loose, but a foreign attribute with that exact name on an assembly is unlikely. A constructor that is a `MethodDefinition`, meaning the attribute type is defined inside the assembly itself, is skipped. That is fine, since the real attribute always comes from a referenced assembly. A native file with no metadata will make `GetMetadataReader` throw rather than return false. The callers probably only pass managed binaries, but that still needs a look before I rely on it.

To keep the metadata helper separate from the mapping logic, I'm making `CertificateMapper` partial. `Initialize`, `GetCertificates` and the dictionary will live in the other part, so this part holds the new helper. I'll mark the helper `internal` because only the task and its tests need it. I'm also adding the `System.Reflection.Metadata`, `System.Reflection.PortableExecutable` and `System.Runtime.Versioning` usings. The project also needs to reference the System.Reflection.Metadata package, which I have to confirm gets deployed beside the task assembly.

The same reorganisation touches nearby code. `MicroBuildSignConfiguration` becomes partial as well, with its `Initialize` and `GetSignConfiguration` going elsewhere. `TaskException`, which the mapping code throws on duplicate or malformed records, gets its own file. The comment on the key lookup in another class should also be corrected: a null `Name` never matches there, because `EqualsIgnoreCase` accepts nulls.

Tests should use small fixture assemblies, one for each case:
- a net45 target and a net472 target, which return true;
- a net40 target, a netstandard2.0 target, and an assembly with no `TargetFrameworkAttribute`, which return false.

One more test should delete or overwrite the fixture right after the call, to prove the file handle is released. Calling the helper twice on the same file should give the same answer, so no state leaks through the static class.